Each ferry plan outline should lie flat at its own height. Today the outline climbs, because every border point is lifted more than the one before it, so plan outlines slope and stop reading as stacked layers. The test should check that the outline stays level.

Right now the offset outline raises each border point by PlanPositionOffset times the point's index. The first point stays at its raw height and later points climb, so the outline slopes. The lift should depend on the plan's layer instead, so every point of a plan shares one height and different plans still sit apart. The comment in initializeBorderPoints that says each point is lifted by its own offset has to be reworded to match.

The existing test only checks the midpoint of the Ridge outline's first two vertices against a fixed point at y = 0. That held under the old rule only because index 0 got no lift. Under the layer rule, y is the Ridge plan's layer height, and I would rather not hard-code it. So the test should take y from the first segment itself and check only x and z. It should then also pin down flatness: the midpoint of the last two vertices must match the first. The outline is closed, so both ends fall at the same spot.